The Dev Assist configuration dialog only offers the path, the snapshot preview, the snapshot list and three checkboxes: bounding rect, landmarks and speak. Everything else has to be set up elsewhere or cannot be set up at all. Users cannot draw a mask or fences over the camera view, manage remembered faces, pick which recognised members should raise an alert, or enter where alert mails go. The snapshot list also shows no thumbnails, and selecting a row does not preview it. The dialog should cover all of this in one place, and the snapshot list should be usable for browsing.

Right now InitializeComponent builds a fixed 937×331 form. It holds a PictureBox `pb` in Zoom mode, the `listView1` details view, the path box, the save button and three checkboxes. Nothing reacts when a snapshot row is selected or when the picture is clicked, and the form has no Load handler. The save button calls buttonSaveConfiguration_Click. The form also has no `components` container, because nothing in it needs one yet.

The new controls need more room than the form has, so I am adding an advanced panel below the existing controls. It starts at (12, 331) and is 913×246, and the client height grows to 583. I could put the settings in a separate dialog or a tab control instead. A panel under the current layout leaves every existing control where it is and keeps the whole setup on one screen. The panel holds the thresholder for mask and fence drawing, with a checkbox that chooses mask mode (double-click closes the mask) or fences. It also holds a face recognition toggle and the remembered-faces controls: a combo box, an edit box, and Remember, Delete member and Delete all buttons. The Keywords and Actions user controls sit on its right.

Thumbnails in the list need an ImageList (32×32, 24-bit) set as listView1's SmallImageList. That ImageList is created with `this.components`, so the container is created at the top of InitializeComponent. I am writing all of this as designer code rather than building controls at runtime, so the layout stays editable in the designer.

The code-behind needs handlers for every event I wire here. That means the picture's Click and DoubleClick, listView1's SelectedIndexChanged, the thresholder's BoundsChanged, the mask checkbox, the face combo, the member edit box, the three member buttons, and ConfigureDA_Load. The save button now goes to Button1Click. The name is unclear, but that handler probably has to persist the new settings as well: the keywords as a ';'-joined string from KeywordsStr and the mail settings from ActionsStr. Its body and the settings storage still need a look. The Load handler is the natural place to fill the keyword member lists through populateListBoxes and to fill the snapshot list.

Edge cases. Remember and Delete member start disabled, so TextChanged and SelectedIndexChanged must enable them only when a name is typed or a face is selected. The face list file may be missing, and Keywords already swallows that and shows no members. ActionsStr pads missing fields, so an older saved value with fewer parts still loads. sendMail returns early when no address is set. The snapshot list can be refilled from a worker thread through PopulateListView, so updates to the list and the image list must be marshalled to the UI thread, or the refill will throw.

The tests should fix the snapshot list's behaviour. Rows are ordered newest first by snapshot number, so 10 comes before 2 and 1, which means the sort is numeric, not by string. Each row shows the file's write date and time, the number and the relative path. The ImageKey equals the number, and the image list count matches the number of rows. Refilling from another thread adds the new snapshot at the top and leaves it selected. The member buttons' enable/disable logic and the Keywords move between lists deserve tests too.